The database upgrade step that brings the schema to version 101 still shows its failure dialogs through the older BrireriaMessage box and imports DordeRa.MedicalResource only for that. The other upgrade steps are moving to the application's current message box. This step should show the same "Error 577" and "Error 578" dialogs in the same way as the rest of the application. It also must not depend on the old namespace, so the upgrade still builds and runs once that namespace is gone.

This routine reads the rows of TbBaseVisitCost where EPresc=1 and the rows of TbKValueAdv, creates numbered copies of them, and then runs a batch of commands that ends with setting tblVersion to 101. Error 577 covers a failed query or a failed batch, and error 578 covers any exception, which is also passed to Error.SaveToFile. Each of these paths calls BrireriaMessage.ShowOkMessage with a BrireriaMessageIcon. Those are the only reason the file imports DordeRa.MedicalResource.

The neighbouring upgrade steps for versions 97 to 100 and 103 are switching to ParizMessage and ParizMessageIcon, so I'm making the same switch here rather than keeping a local wrapper or an alias. A wrapper would leave the old dependency in place, and the step would still look different from its neighbours. The call signature and arguments stay as they are: the Persian caption, the Error icon and the "Error 577"/"Error 578" title. Only the type names change. Once none of those calls remain, I can drop the using for DordeRa.MedicalResource. I still need to check that ParizMessage resolves through an import this file keeps, probably DordeRa or BralaTix. I also need to confirm that nothing else in the file, such as MedicalVars or Error, depends on the namespace being dropped.

Behaviour should not change. The same error code appears on the same failure path, every failure path still returns false, and the exception is still logged before the dialog appears. No dedicated test is likely, so the check is that the project compiles without DordeRa.MedicalResource. Then a forced query failure should still show the 577 dialog, and a thrown exception should still write the 578 log entry and show its dialog.